The level-complete test only covers half of a new player's journey. It starts the game board directly on level 401 and never touches the level list. So nothing checks that tapping the first square of EASY actually opens level 401, or that going back to the menu afterwards shows the progress correctly. The test should follow the real path: open the level list, play the first level, go on to the next level, return to the list, and confirm which squares are ticked, open and locked. The sound assertion is also too brittle, because it is tied to one exact volume string.

The test helper `Nivel` sets up a fresh player. It points GAME_DATA_DIR at a new temp directory, reloads PlayerPrefs, applies the given prefs, sets `ControladorJuego.nivelActual`, and always calls `Host.Start("Levely5_basic")`. That hardcoded scene is why `NivelCompletoGuardaElProgresoYNextAbreElSiguiente` has to jump straight onto the board at level 401. The selection screen is never exercised, so a broken mapping from the first button to level 401 would slip through.

I want to keep every existing caller of `Nivel` unchanged. So I'll split the setup into a general helper that takes the starting scene as a parameter. `Nivel` becomes a thin wrapper that passes "Levely5_basic". Adding a scene argument to `Nivel` itself would also work, but it would mean reordering or defaulting parameters around the `params` array, which is awkward. A separate `Nuevo(escena, nivel, parte, prefs)` is clearer. For the list I start at "SelLevel1" with nivel 0, because the tap should be what decides the level. Then I tap `UIManagerSelScript.Level 1` and assert the scene and `nivelActual` as one tuple.

Next is the sound check. The test now reaches the board after a real scene change, so the logged volume may not be the same literal as before. Matching a line that starts with "sound play SonidoCompleted" keeps the real point, which is that the completion sound plays, without tying the test to one volume. Around the Next button I also drop the extra "frames 1". I'm assuming `tap` already leaves the new scene loaded, and that needs confirming when I run it. If the scene isn't loaded yet, the tuple assertion on Levely5_basic/402 will fail and show the problem clearly.

The new ending is the return trip. From level 402 I tap `UIManagerScript.botonMenuDown` and wait 0.3 so the transition can finish. Then I fetch `SelectLevel1` and check its `checkOk` and `candados` arrays. Square 0 should be ticked. Square 1 should be unlocked but not ticked. Square 2 should still be locked. This is the case I care about most: level 402 has been opened but not finished, so it must not show as complete, and the one after it must stay locked. The saved `levelMaxP9` of 401 is what should drive that state. I also assume index 0 corresponds to level 401, which still needs checking against how `SelectLevel1` fills its arrays.

Everything else in the test stays the same. It still drags the path, checks `numFuentes`, checks the menu and restart buttons during the win animation, checks `levelMaxP9`, checks the label text, and checks which buttons are active. No production code should need to change. If it does, that points to a real bug in how the list reads progress.